The tagged-union API has opaque member names such as TaggedValue.FromV9T, FromDgs, FromCx, and accessors like GetBl, GetBt, GetCg, GetWTRun and GetGauge. Nothing in these names says which payload they carry, so callers and test authors have to look up each signature to learn that GetBl returns a LicenseSegment or that FromCx takes a RecordHolder. Misreads are easy, and the typed getters do not check the tag. Please give every factory and typed getter a name that reflects the type it wraps or returns, and update existing callers, tests included. Behaviour must stay exactly as it is.

Today the runtime tests build all but one union case with a factory whose name says nothing about its argument. FromV9T takes an int holder, FromDgs a uint holder, FromBk a counter, FromAk a table entry and FromMaZ a session buffer. The assertions then read the payload back through getters that are just as opaque: GetBt yields a FlatTable, GetBl a LicenseSegment, GetGauge an ExtendedRecord, GetCz a ByteSequence and GetCg an IntTable. FromUInt64Box is the one factory whose name already describes its payload. The problem is readability, and a real risk of mistakes. The comment on the union accessor says each typed getter calls GetTable<T>().Value, so it throws InvalidOperationException when the value slot is absent. It also ignores Kind. The caller has to pair the right getter with the right tag, and names like GetColor or GetLabel give no help with that.

My plan is to name each member after the type it deals with. The getters are simple: each one becomes Get plus its return type, so GetBl becomes GetLicenseSegment, GetWTRun becomes GetRecordField, GetZ1515 becomes GetBoolValue2, and so on through GetBoolTable. For the factories I use the holder or builder type the test passes in, such as FromIntHolder, FromRecordHolder, FromItemHolder, FromEmptyTableBuilder and FromByteSequenceHolder. A few names are less obvious, like FromTableBuilder for the entry, FromRecordBuffer for the session and FromHandle. Those still need a check against the actual parameter types before I settle on them.

The code suggests two other options. One is to drop the typed getters and use GetTable<T>() everywhere, as many test cases already do. The getters are public convenience API, though, and other callers probably depend on them, so renaming keeps that convenience and fixes the names. The other option is a single overloaded From method. I prefer distinct names because the tag each factory stamps then stays visible at the call site, and overload resolution cannot quietly pick a different case through an implicit conversion. I am not keeping the old names as obsolete aliases, because that would leave the confusing surface in place.

Some things need care. Two getters must not end up with the same name. Each type here appears once, so the mapping from type to name stays unique. Nothing about runtime behaviour should move. The getters keep their bodies, RecordField.GetKind still returns its default enum member when the slot is absent, and GetName still returns null rather than an empty string. While I am in these files I also want to tidy up, since it does not change semantics. That means removing redundant parentheses around return expressions, removing unused using directives, and renaming local variables called num to offset in RecordField.

Every caller of the old names has to change. In the runtime tests that covers the case table and the IntTable round-trip that reads 42 back. It also covers the verification test, which builds a RecordHolder union, checks that Verify accepts it, and then expects rejection once the last six bytes are cut off. Other files in the project probably call these members as well, so I need to search for each old name and confirm the build has no leftover references.

The tests should prove the rename is purely mechanical. Each case in the table should still round-trip its payload: -5 for the int, ulong.MaxValue for the UInt64 box, the record's kind and name, the item's identifier, revision and checksum, and the ExtendedRecord writer's null secondary along with bytes 0xAB and 0xCD at indexes 15 and 63. The truncated-buffer verification should still fail after the rename. No expected value in these assertions needs to change.